The trace calls in the vim virtual machine wrapper still go through the static `Trace.Verbose`, `Information`, `Warning` and `Error` methods. Their messages do not say which line wrote them. Diagnostics now write each event through a per-call-site entry point that records where the message came from, and other modules are moving to it. This file should do the same, so its messages can be traced to the code that wrote them. The power-operation, download and tools checks must still log the same texts at the same levels, and their error handling must not change.

Right now this class logs by calling the static `Trace` methods directly: `Trace.Verbose` for the download URI and the tools checks, and `Trace.Information` for the missing Name, Config or VirtualRuntime checks and the "already powered on" and shutdown paths. It uses `Trace.Warning` for licence shortfalls, unavailable tools and slow shutdown waits, and `Trace.Error(ex, ...)` inside the `VimException` handlers of power off, reset and shutdown. None of these calls carry the caller's location. A warning such as "tools are unavailable, attempting a power off instead" appears in more than one method, so the log alone does not show which handler wrote it.

The diagnostics layer now has `Trace.Out(...)`, which returns a `TraceInfo` that holds a file path and line number. The new `Tracer` helper builds one by passing `[CallerFilePath]` and `[CallerLineNumber]` values into `Trace.Out`. Other modules, such as the machine resolver and the PowerShell engine, are being moved to `Trace.Out().Verbose/Information/Error` in the same pass. Calling `Trace.Out()` with no arguments probably lets the compiler fill in the call site, so each event picks up this file and the line of the call. That is the behaviour I want here.

I could route this class through the `Tracer` helper, but that class sits in the administration services namespace and returns disposable scopes that nothing here needs. I could also keep a cached `TraceInfo` field, but then every event would report the line where the field was created. So I'll call `Trace.Out()` inline at every site. The method name, format string and arguments stay exactly as they are. Only the receiver changes, which keeps the edit mechanical and leaves every message text and level the same.

I need to check a few details. `TraceInfo` has to provide the overloads this file uses: `Verbose` and `Information` with format arguments, `Warning` with format arguments, and `Error(Exception, string)`. Some calls here pass an exception with a resource string, for example `Resources.ErrorPowerOff` and `Resources.ErrorShutdown`, and `Reset` passes the literal "Hard reset failed.". Some calls span several lines. For those the recorded line is probably the line where `Out()` sits, which is the start of the statement, and that is good enough. Unlike the PowerShell runner, this file has no calls that pass a category name as the first argument, so no format string needs rewriting.

The surrounding control flow must not move. `Reset` still swallows server faults after logging and returns early on `NotEnoughLicenses`. The power-on handler still only warns on `NotSupported` and then falls through to the throw. Shutdown still falls back to `PowerOff` when tools are missing or unavailable. The waits on `WaitForPoweredOffAsync` with 300 seconds still only log when they time out. The validity check still returns false after each "No ... for" message. Any static `Trace` methods left in the rest of this file should get the same treatment, and the project must build once every caller in the assembly has moved.

Tests should pin down a few things. Each converted call should emit an event whose file and line point to the calling statement here, not to the diagnostics layer. Message texts and levels should match what they were before. `Reset` should still not throw a `VimException` when a fault is logged. The tools-check paths should still return false with a verbose message when `Tools` is null or not installed.